The members of the business `SupplyCurrent` enum have no single agreed spelling. Translators for different SmartCheck service versions refer to them as `Item2mA`/`OFF_AC`, `mA_2`/`off_AC`, or `Item2mA`/`Off_AC`, copying quirks of the generated service types. Callers should see one readable, consistent set of names: `Current2mA`, `Current47mA`, `Off_AC`, `Off_DC`. The translators must keep pairing each of these with the right service value in both directions.

In this translator, the business-to-service switch maps `SupplyCurrent.Item2mA`, `Item47mA`, `OFF_AC` and `OFF_DC` onto `SmartCheckV20181030.SupplyCurrentType` values of the same meaning. The reverse switch does the opposite. Both switches end in a default that throws `CommunicationTranslatorException(NotDefined)`. The business names echo the generated contract's `Item` prefix and an all-caps `OFF_`, and other translators spell the same members differently. That probably means the enum's names are being settled once, and every translator has to follow. I am not renaming the service-side `SupplyCurrentType` members. They belong to the contract, so the pairing stays by meaning, as the V202 translator's comment already says. `Item2mA` on the service side therefore maps to `Current2mA`, and `off_AC` maps to `Off_AC`.

Only the business identifiers change in each case label and return. The set of cases, the defaults and the exception stay as they are. The mapping stays one-to-one over four values, so nothing is lost on the round trip. Any other translator, test or caller that still uses an old spelling needs a look across the project and an update, or it will not compile. A test should convert each of the four business values to the service type and back, checking both the service value and the round-trip result. It should also check that an undefined cast integer, in either direction, still throws `CommunicationTranslatorException`.